Generating reports leaks GDI resources. The helpers that measure text widths for sizing columns and wrapping title and cell text keep creating Graphics objects from a scratch bitmap. They never dispose the earlier ones, or the bitmap itself. Chart export has similar leaks with its bitmaps and saved images. In a long-running process that builds many reports, GDI handles pile up until drawing starts failing. The measurement and wrapping results must stay exactly as they are, but every Graphics and Bitmap should be released once it is no longer needed.

The word-width routine creates a 1×1 Bitmap and immediately makes a Graphics from it. At each space it makes a fresh Graphics to measure the word, so the first one is simply overwritten. Its own comment admits this. It disposes the last Graphics at the end but never the Bitmap. The title-wrapping routine and the cell-wrapping routine follow the same pattern. They reassign objGraphics from Graphics.FromImage(objBitmap) once per column and, for titles, once per character. They never dispose the previous instance, and they leave objBitmap alive when they return. Each report therefore leaks dozens to hundreds of GDI objects.

The smallest fix is to keep the existing shape and dispose at the right moments. In the word routine I stop creating the initial Graphics up front and just declare it, since the loop makes its own. I also dispose objBitmap next to the final objGraphics.Dispose(). The compiler will tell me if any path reaches that final Dispose without assigning objGraphics first; I expect the measurement after the loop assigns it, but I'll confirm. In the two wrapping routines I dispose the current objGraphics right before every reassignment and dispose both objects after the loops. Calling Dispose on a Graphics that is already disposed should be harmless. The cleaner option would be one Graphics reused for the whole method, since the bitmap never changes. But that rewrite touches the wrapping logic more than I want, so I'll leave it for later.

A test should run the column-sizing and both wrapping paths many times. It should check that the process GDI handle count stays flat. It should also check that column widths and the wrapped ColumnName and cell strings are byte-for-byte what they were before.